In the food search panel, pressing the letter M while the results tree has focus can add the highlighted food to the meal, as if Enter had been pressed. Only Enter should add the chosen food. Any other key must leave the meal unchanged and the panel open.

The letter M's key code contains every bit of Enter's. So if the key handler on the results tree (AgregarFuenteCQ.Arbol) tests Enter with a bitwise mask, M passes that test and adds the food. I still need to look at that handler and make sure it compares the key exactly rather than masking. No other code file changes here, so the main job is a regression test that pins the behaviour down.

The test opens the main window and selects the first meal node of a new menu as ItemArbol. It opens the panel and types "huevo" so the tree has results. It then raises OnKeyDown on the tree with Keys.M. That method is protected, so the test calls it through reflection, which sends the key straight to the handler without depending on focus. I wrap the call in Responder with Cancel so that any confirmation dialog a wrong add might show gets dismissed instead of blocking the run. The test asserts that the meal still has no foods and that the modal panel is still displayed, then closes the panel with cancelButton to leave a clean state.